The base assigner function constructors and the switch event args now use short, consistent parameter names, but PressHoldSwitchFunction still calls them with the old long, mixed-style names like function_to_create_name and originatingSurfaceId. The adaptor no longer compiles against the renamed API. Update its named arguments so it builds again and matches the other adaptors, with no change in behaviour.

The PressHoldSwitchFunction constructor passes named arguments to its base. Some are snake_case (function_to_create_name, function_to_create_regularity, function_to_create_regular, function_to_create_index, function_to_create_display_as). Others are camelCase with a prefix (functionToCreateInputValidity, functionToCreateOutputValidity). The remaining one is display, set to null. SwitchHeldTimerCallback builds a SwitchValueEventArgs with originatingSurfaceId. The base signatures have been renamed to name, regularity, regular, index, displayAs, initialValue, inputValid, outputValid and surfaceId, so every one of those named arguments now fails to resolve. I could drop the names and pass the arguments by position. Keeping them named matches how OnOffSwitchesFunction and MomentaryToLatchSwitchFunction are being updated, and it guards against silent reordering if the base signature shifts again.

The values stay exactly as they are: SingleColourSwitch display, a null initial value, and Valid for both input and output validity. The pending hold surface id still goes into the Pressed event, so behaviour is unchanged. I'm not passing baseColour here because the old call didn't either. The real check is that the project builds. Any other callers of the renamed parameters, probably other adaptors, still need a look. An existing press-hold test should keep passing and should confirm that the Pressed event sent on hold carries the originating surface id.